The queue-job tests cover drawing tasks run in the postDrive phase, but nothing covers the assembly tasks that a job can carry. These are creating a configuration, inserting and replacing components, creating mates, and exporting an extra format. I want a test that queues one job against an assembly with all of these tasks and checks four things: the working copy ends up with the right active configuration, components and mate; the extra export file is written next to it; and the master assembly is left unchanged. Without this, a regression in assembly task handling would go unnoticed.

Today QueueJob_RunsDrawingTasksInPostDrive builds its tasks with a local function, Task, declared inside the test body. It always takes a type and a view name and writes the view name into Properties["viewName"]. Any other properties come as tuples. That helper is fine for drawing tasks, which all target a view. It does not fit tasks that have no view at all, such as CreateConfiguration or ExportAdditionalFormat. Being local, it also cannot be reused by a second test.

The need is coverage of assembly tasks going through the queue. I want one test, QueueJob_RunsAssemblyTasksOnTheWorkingCopy, that opens the project, connects the add-in, and writes a job for frame.sldasm with five tasks. CreateConfiguration is named "Wide". InsertComponent takes plate.sldprt with x at 0.5. ReplaceComponent swaps plate-1 for bracket.sldprt with replaceAll set to false. CreateMates is a distance mate between Front Plane and Top Plane. ExportAdditionalFormat writes stl. ProcessPendingJobsSilent should report exactly one job processed.

Rather than add a second local helper, I move Task up to a private static method on the test class. It drops the dedicated view parameter, so every property, viewName included, goes in as a tuple. The id, type, ComponentId "n_root" and Phase "postDrive" stay as before. The drawing test then passes ("viewName", ...) explicitly, and its meaning does not change. A second helper shaped for assemblies would just duplicate the first. Keeping the view parameter and passing null would leave a stray viewName key on tasks that have no view.

The assertions read the newest working copy through NewestWorkingCopy and the file's JSON. They pin down the following:
- The active configuration is "Wide".
- plate-1 now points at the bracket path, which shows the replace hit that instance.
- The inserted plate shows up as plate-2, with 0.5 at transform index 3, which is probably the x translation.
- The first mate has type swMateDISTANCE.
- A .stl file sits beside the working copy and contains "facet normal".
- The master frame.sldasm still lists plate.sldprt at component index 1, so the tasks edited only the copy.

A few edge cases matter here. The inserted component takes the next free instance name rather than colliding with plate-1. The replace is scoped with replaceAll false, so the new plate-2 keeps plate.sldprt. The export path is derived by changing the extension of the working copy. Whether the mock host handles each of these task types and names instances this way still needs a look before I rely on these exact expectations. The check on the master protects the working-copy approach against accidental writes back to the model.